After the black market item stats window is destroyed, a later change to the player's items can still reach its handler. This throws errors or tries to repopulate a window that no longer exists. A destroyed window should stop reacting to item changes.

The window handles PlayerData.onPlayerItemsChanged in OnPlayerItemsChanged, which repopulates with the current selection when the object is active. The subscription is probably made somewhere else in this class. I see nothing that removes it when the MonoBehaviour is destroyed, so the static event keeps a reference to the dead component. The guard checks gameObject != null. On a destroyed component, reading gameObject itself throws, so that guard does not protect anything.

I'll add an OnDestroy that unsubscribes from PlayerData.onPlayerItemsChanged. That fixes the cause and also stops the leak through the static event. As a second line of defence, I'll change the guard to this != null, which uses Unity's overloaded null check on the component before it touches gameObject. That covers the case where the event fires during teardown. A test should destroy the window, raise an item change, and confirm no exception and no Populate call. The active-window case should still repopulate.